Loading a work file should accept only data belonging to this program. Today WorkMg.LoadFromBinaryFile builds whatever type the file names. A file holding some other type should be refused before anything is constructed, reported as a failed load, and leave the current work record in place.

IgnoreVersionBinder strips the version part from the type name and calls Type.GetType(typeName, false). When that returns null, BinaryFormatter falls back to its own binding. When it finds a type, that type is used whatever assembly it comes from. So any type that can be resolved gets constructed, and its OnDeserialized callbacks run. I will make BindToType throw SerializationException when the type is null or lives outside the binder's own assembly. Checking the result after Deserialize returns would be too late, because by then the foreign object already exists. The binder is called for each type name in the stream. I still need to check whether the work records serialize any framework or other-assembly types through it, because those would now be refused too.

I also have WorkMg's static constructor call InitChartParams, probably so chart parameters are set up on first use and do not depend on a load succeeding. The test serializes a [Serializable] class from the test assembly whose OnDeserialized sets a flag. It then pins four things: exactly one message box, a false return, the flag still false, and WorkMg.Instance unchanged.